Several handlers in the Drive backup form have names that describe something they don't do. LogUploadedFile and LogDownloadedFile log nothing; they show message boxes. An upload is wired to the "downloaded" handler. PrintAbout prints nothing. The DOWUNLOAD region name is misspelled. Rename these so each name says what the code does, with no change in behaviour, so the code can be maintained without misreading it.

Today one upload path sets request.ResponseReceived to LogDownloadedFile, which sits in the misspelled DOWUNLOAD region and only calls MessageBox.Show with the file name and a line break. LogUploadedFile, used by the chunked upload in another file, shows "File was uploaded successfully--" after the name. Neither logs anything. PrintAbout is called before listing the Drive folder's contents, and its name suggests console output rather than the UI. The obvious alternative is to point the upload at LogUploadedFile. I reject that because the user would then see different message text, and this should be a pure rename. So I name each method by what it shows. LogDownloadedFile becomes ShowFileName, which fits both its upload and download use. LogUploadedFile becomes ShowUploadSucceeded, and PrintAbout becomes ShowAccount, which I still need to check against its body. The region becomes DOWNLOAD.

All bindings and call sites must follow. That means the ResponseReceived subscription in the other upload file and the ShowAccount call before ResultsListView is cleared. I should search for any remaining references, including designer wiring, though parameter renames such as b to sender in the same project cannot break event binding. I'll tidy those one-letter parameters and the Yom region name along the way. A test only needs to pin down that the project builds and that both upload paths still show exactly the same message text as before.